The main form of the USB transfer utility is hard to read because of cryptic local and field names. The configuration object is called `cmo` in three places, the detected device type is `mdt`, and the UI text strings field is `_setText`, which reads like a method. The form also passes `(Control)this` to the configuration dialog, a cast that does nothing. I want these names to say what they hold and the redundant cast dropped, with no change in behaviour. The aim is to make the sync, settings and drive-connect paths easier to follow and safer to maintain.

The form keeps a `UITextStrings` instance in a field named `_setText`. It builds that field at startup, uses it to produce `_programNameAndVersion` from the "ApplicationTitle" string, passes it to `LoadUIConfig`, and hands its `GetString` to the logger as the get-string delegate. The name suggests an action rather than a store of strings, so I'll rename it `_uiTextStrings`. It is private, so only the uses inside this form need updating. I should still search the project for any reflection or designer reference to the old name, though that is unlikely.

`DriveConnected` stores the result of `GetPribezaDevice(drive)` in `mdt`. It returns early when that result is `NotPribeza` and otherwise returns it after scanning. The abbreviation is unclear, and the value is simply the device type, so it becomes `deviceType`. The early-return path and the final return both have to change together. The control flow stays the same, including the comment that non-Pribeza volumes leave the current drive and the UI untouched.

`Configuration` is built and read in three places, always under the opaque name `cmo`. The menu builder uses it to decide whether the Settings item appears, based on `IsEliLink`. `SettingsClick` rechecks `IsEliLink`, shows `ConfigurationForm`, and saves through `SaveToXml` on OK. The sync handler rereads the configuration, prompts when loading fails or when a non-EliLink setup has an empty host or a port below 1, blocks EliLink setups whose network isn't enabled, and then passes `EncryptionPassword`, `HostAddr` and `PortNumber` to `SyncFiles.Send`. I'll call the local `config` everywhere. I'll keep each method creating its own instance instead of pulling one up into a shared field. The existing comments say on purpose that configuration is reread on every sync and that the settings can change after the menus are built, and a cached field would break that.

Both dialog sites construct `ConfigurationForm((Control)this)`. The form is already a Control, so the cast adds nothing, and plain `this` resolves to the same constructor unless `ConfigurationForm` has an overload that the cast was choosing between. I need to check its constructors before dropping the cast. If there is only one taking a Control, the behaviour is identical.

The same cleanup fits files that change alongside this one. The network sender's `aClient`, `aBuff` and `bBuff` become `client`, `packet` and `reply`, and the `nextPacket` local goes, since a comment there notes it is read but never used; the read that fills `reply` stays. The log purge helper's `m` becomes `logger`. The logger's `smsg` and `smod` become `categoryName` and `moduleLocation`. None of these edits should alter bytes sent, the order of calls, or what gets logged.

Because this is pure renaming, the main thing to verify is that the build succeeds and behaviour is unchanged. A quick manual or automated check should cover a few paths. A non-Pribeza drive returns `NotPribeza` without touching state. The Settings menu item is absent for EliLink configurations. The sync flow still prompts for a missing host or port, aborts when the user cancels, refuses when EliLink networking is disabled, and leaves the sync button enabled after a failed send. The application title should still show the version without its last component.